Task or achievement tracking cannot yet express several in-run goals designers want to use. These include cumulative coins collected, reaching a score, total monsters killed, and bouncing off obstacles. Others are falling into traps, passing through flywheels, entering and exiting tunnels or passages, and picking up the magnet and strong-shield props. Quests for these need to be definable and tracked like the existing collection goals.

In GameCommon there is an enum of task condition kinds that ends with the pet- and robot-related entries CollectPetChip, CollectRobotProps and GetCombineRobot, each with a Chinese comment describing the goal. The new objectives have no value there, so configuration or code cannot refer to them. I'll add ten members after GetCombineRobot: TotalCoin, IfTotalScoreReach, TotalKillNum, OutShield, OutHpWith, Pass_The_Wheel, NewPathMove, Suspend, PropMag and Tough. Each gets a comment in the same style. Appending at the end keeps every existing member's implicit integer value unchanged, which probably matters if task tables or saves store these as numbers. Inserting them mid-enum would silently remap old data.

Some names are odd: Suspend means exiting a tunnel and OutHpWith means falling into a trap. I keep them anyway, since other code probably matches on them, and I'm not aware of any naming rule to follow. The gameplay event sites that report progress for these kinds, plus any switch over the enum, still need wiring and a check. A test should confirm the pre-existing members keep their numeric values.